The instantiation helpers on PrebabeLoader all name their first parameter `p`. That single letter says nothing about what the argument is, even though the methods take two different kinds of input. Instantiate takes a key that is looked up through the loader's table. InstantiateByString takes a raw Resources path that skips the table. Someone reading a call site or an IntelliSense tooltip cannot tell the two apart. The parameter names should make it obvious which overload wants a table key and which wants a Resources path. Behaviour must stay exactly as it is.

The four public entry points are two Instantiate overloads and two InstantiateByString overloads. Instantiate passes its argument to load and instantiates the result. InstantiateByString passes its argument directly to Resources.Load, and its doc comment says it works "without the table". The versions that take a Transform set the parent, zero localPosition and dispatch the "InitPrefabe" Occurrence. Every one of these methods calls its first parameter `p`, so the name hides the real difference between an object key meant for the table and a string path meant for Resources. The no-transform Instantiate also prints that argument through MonoBehaviour.print.

I'm renaming `p` to `key` in the Instantiate overloads and to `path` in the InstantiateByString overloads. These words match how the doc comments already describe the two methods. I'm not renaming the methods themselves or changing the parameter types. That would break every caller. Only the names are wrong here, not the API. The print call and the load and Resources.Load calls have to use the new names. Nothing else in the bodies changes. Parenting, zeroing the position and dispatching the event all stay as they are.

A parameter rename in C# is source-compatible for positional calls. A caller that uses named arguments such as `p:` would stop compiling, so I still need to search the project for that. Since the method bodies do the same thing, there is no new behaviour to test. At most, an existing instantiation test should still pass and still see one "InitPrefabe" event for each created object.